Service interfaces such as IMapService currently declare which messenger messages their implementations receive. This leaks an implementation detail into the public contract and forces every implementation or test double to handle messages it may not care about. The interfaces should expose only their real service methods.

IMapService inherits IInitializeService plus seven IRecipient<T> interfaces for message types with unclear names. Any class implementing IMapService must therefore write a Receive method for each of them, including mocks and fakes. Subscribing to messages is an implementation concern. The concrete class can declare the IRecipient interfaces itself, as AutoUpdateService already does. The sibling service interfaces (graph, video, maths channel, message, file transfer, and others) carry the same pattern, and I am trimming them together so the contracts stay consistent.

The risk is registration. If the messenger registers recipients through the interface type, or relies on RegisterAll against the interface, moving the IRecipient declarations could silently stop message delivery. I need to confirm that the concrete map service keeps its IRecipient declarations and Receive methods, and check how registration is wired. Once the interfaces are trimmed, the CommunityToolkit.Mvvm.Messaging using may become unused, so I should check that too. A test should send each of the message types through the messenger and assert that the map service still handles it, and should confirm that a minimal IMapService fake compiles without any Receive members.